The client solution does not build cleanly. Several files carry `using` directives for namespaces that no longer exist or are spelled in the wrong case. A few type references also point at the wrong namespace or use the wrong casing. The build needs to compile again with no behaviour changes, so that work can go on.

This file opens with a long block of `using` directives. Some of them name namespaces that probably no longer resolve. Examples are `DrabeTia.Client.Playbar.VoiceNotes.Events`, `DrabeTia.Client.Presenters`, `DrabeTia.Client.Utilities` and the two `Bookmarks.Views.Interfaces` variants. An unresolved namespace in a using directive is a hard compile error in C#, so each of these needs handling. The project mixes `DrabeTia` and `Drabetia` casing, which makes near-duplicate lines easy to miss. I plan to keep the directives the body still uses, such as Prism events, the Bookmarks models/views/IO, ControllerIndependent, the Playbar Properties views, SRSynching and Diagnostics. I will drop the rest rather than create empty namespaces just to satisfy the compiler.

The risk is removing a namespace that some type in the file really does come from. Before deleting each one, I need to check the file body for anything that still resolves only through it. The same cleanup has to happen in the sibling files too, for example the `DrabeTia.Client.ZipFile` and `JobSRStatus` corrections, or the build still breaks. The test is simple: the solution compiles, and the existing tests behave as they did before.